The file in the BelreVex.Operador namespace carries `using` directives that nothing in it needs, such as PdfiumViewer and several BelreVex namespaces. They make dependencies look wider than they are and clutter the header. It should import only what it uses, with behaviour unchanged.

This file's header pulls in PdfiumViewer, BelreVex.Configu_y_Disenos, BelreVex.adminform, BelreVex.Procesos, BelreVex.Ventanas_Disyuntivas.TrazaSubForms and BelreVex.Consulta_Altas.Consul. As far as I can tell, none of the code below them references a type from those namespaces. Their presence suggests the form depends on PDF viewing, admin and tracing screens when it probably does not. I am doing the same cleanup across many files in the project, dropping dead imports of PdfiumViewer, LiveCharts, HslCommunication and various BelreVex namespaces.

I only remove directives and leave the others alone, such as Consulta_Altas, Operador, Ventanas_Disyuntivas.Dialogs, the ZXing ones and OpenCvSharp.Extensions. No code changes. One edge case needs care: an extension method or an ambiguous simple type name that resolves only through one of these imports. The build is the test. It must compile with no new errors, and the form should behave the same as before.